The mailbox reader's outgoing-mail sender has two problems. A message that fails outside the actual send, for example because it has no body or its delete fails, is retried immediately and endlessly. The once-a-day log of unsent emails also misfires because it compares only the day of the month. Failed messages should be throttled and counted like send failures, and the unsent-email log should run once per calendar day.

When the unsent-email check decides whether to log, it compares DateTime.Now.Day with LastUnsentEmailsLogEntry.Day. Those are day-of-month numbers. If the last entry was on the 5th of one month, the check stays quiet on the 5th of the following month and any later month. Comparing .Date values instead makes it fire once per actual calendar day. It still uses local time, as before.

In the per-message routine, the outer catch only calls AddLine. The send failure path probably records LastAttemptTime, SendAttempts and LastErrorMsg, but a failure elsewhere, such as a missing body or a failed delete, leaves the row untouched. OnDoWork then likely selects that same row again straight away. I'll have the outer catch run the same kind of UPDATE: set LastAttemptTime to GETUTCDATE(), increment SendAttempts, and store er.Message, keyed on MessageId through MimerexContext.GetConnectionScope().

One risk is that the update itself throws inside the catch, for instance when the database is the cause. That exception would then escape, so the caller's handling still needs a look. A test should feed a message with no body and check that the attempt count goes up and the row is not picked again immediately. It should also check month-boundary dates for the log condition.